The PCC command code in MainWindow is hard to read because its local and field names are terse or opaque: protocolV, port2, command2, decA, decV, moptChar, hmode. Whoever maintains the authorize, sale-info and connect paths has to work out from context what each one holds. One handler also stores a reply it never uses. I want these renamed to say what they mean and the unused variable dropped. Every byte sent on the wire and everything the user sees must stay exactly the same.

The names make people read the code twice. protocolV holds the parsed result of pccService.GetPccVersion for the "K" reply, and SendSaleInfo compares it against 8.0m to choose between the short B form and the extended !B form. The name says protocol, but the value is really the PCC version, so I'm renaming it pccVersion. In the connect path, port2 is the TCP port parsed from PortTextBox with 9200 as the fallback. command2 is the J command built for the W-mode price message. In the authorize handler, decA and decV are the scaling exponents, 2 for amounts and 3 for volumes. moptChar is the mode character taken from the tier. hmode is the fill-up mode digit, which is 4, 5 or 6 depending on the preset type.

I'm keeping this to renames plus one deletion, so behaviour does not move at all. I thought about replacing the Math.Pow scaling with literal multipliers of 100 and 1000, and about folding the tier-to-mode logic into a lookup. Both would change how the numbers are computed, including the truncating cast and the clamp to 0..999999. That needs a separate review. The names amountDecimals and volumeDecimals already carry the meaning, and a comment explains the scaling.

The fill-up branch gets its own name, fillupMode, rather than sharing modeChar with the amount and volume path, because the two are set independently. modeChar starts as "0" for tier 1 or "1" for tier 2. The method returns for any other tier. A volume preset then maps "0" to "2" and anything else to "3". Nothing in that ternary changes. In the dispenser sale-status handler, the value returned by SendPccAndShow(payload) goes into a local called response that nothing reads. I'm keeping the call for its side effect of sending and displaying, and dropping only the binding.

The field rename reaches more than one place. The declaration, the assignment in the version query, and the comparison in SendSaleInfo all have to change together. So does the comment that says the FD branch leaves the value unchanged. I also need to check the project for any other reads of protocolV. Those are probably only the spots I already know about, but the build will catch any I miss, since the old identifier will no longer exist. The locals port2 and command2 are each confined to one method, so they are safe to rename there.

A test should pin down the exact strings produced. For the fill-up example, dispenser 7, hose 0, plain fill-up must still produce A0704999999000000. An amount of 25.50 must still give 002550 followed by six zeros. A volume of 12.3456 must still truncate to 012345 with the mode moved up by two. Sale info for dispenser 3 must give B03R when the version is below 8.0 and !B0003ESHMVPL$ otherwise. The connect message must still show host:port with the 9200 default when the port box cannot be parsed.